Enum-valued fields in the message field definitions are not described as enums. In this message, `authType` is declared as a plain integer, and other messages use a scattered mix of type names for the same kind of field. Code that walks the field definitions therefore cannot tell an enum field from an ordinary int or object by its primitive type. It has to guess from the trailing flags instead. Every enum-valued field should report one uniform enum primitive type, both in the single-field lookup and in the full field list, so consumers can handle enums consistently.

Today the field lookup in this message switches on a small key, then matches the numeric field id and builds an `XmlManagedMsg.Fdef`. It returns that for `password`, `authType`, `user`, `setPasskeyRequest` and `client`. `getAllFields` builds the same five definitions in a fixed order that differs from property declaration order. `authType` is the only field whose trailing flags are false,true, and the comment beside `password` says so. Yet its primitive type is `PrimitiveType.Int`, the same kind any plain integer would carry. Across the other messages the same situation turns up under many names: `Int`, `KEnum`, `INT`, `StringEnum`, `DiskOperationType`, `PT_IMENUM`, `ObjectType`. In every case the field carries the false,true flags. That inconsistency is the real problem. The type tag says nothing reliable about whether a field is an enum.

The fix I want is to give every such field `PrimitiveType.Enum`, and to do it in every message, not only here. One alternative is to let consumers keep inferring "enum" from the last flag being true. That leaves the type tag misleading and ties callers to a flag convention. Another alternative is to keep one of the existing spellings, such as `Int` or `KEnum`, and standardise on it. That still reads as an int, or as a one-off name, so a single explicit `Enum` is clearer. The flags stay exactly as they are, false,true for `authType`. I am only correcting the type, not how the field is treated otherwise.

While I am touching these constructor calls, I also drop the `(uint)` casts on the field id literals. Most of the other messages already pass the bare literal to the same constructor. If that parameter is `uint`, as the casts suggest, an in-range constant literal converts implicitly, so the cast adds nothing. I should still glance at the constructor signature to confirm. This change is cosmetic and keeps this file in line with the rest.

The main edge case is keeping the lookup path and `getAllFields` in agreement. `authType` appears in both and must change in both, or a caller gets different types depending on how it asks. The order of the list must not move. The comment says that order is what callers iterating the fields see. The other four fields keep their current types: `Binary` for `password` and `C_Object` for the three objects. The comment about `password` and `authType` flags stays accurate because the flags themselves do not change. Consumers that switch on the old per-message type names will probably need an `Enum` branch. I need to check those call sites before relying on this.

A test should look up id 6212866 through the switch. It should assert the name `authType`, type `Enum`, id 6212866 and flags false,true. It should also assert that the second entry of `getAllFields` matches that definition exactly. It is worth pinning the full list order and the unchanged types of the other four fields, so the type correction does not disturb anything else.